Several test classes each carry their own private copy of the same helper that builds a four-corner rectangle polygon, and some of them also repeat the same save-to-temp-file-and-load-back routine for buildings. The copies can drift apart, and every new test class that needs a rectangle or a round-trip has to copy them again. The wanted outcome is one shared place for these test helpers, so that the mesh/calculation tests and the building tests use the same rectangle and reload behaviour. No test's expectations should change.

This test class has its own static Rect helper. It takes two corner coordinates and returns a Polygon of four PointF values in the order (x1,y1), (x2,y1), (x2,y2), (x1,y2). OneFloor uses it for the slab's edge polygon, 0,0 to 600,500. The tests use it for the opening at 400,100 to 500,200, which they pass to OneFloor or to Room. The building tests have an identical Rect, and they also have a Loaded helper that creates a fresh building, clears its floors, opens the file and asserts that Load succeeds. Another test file repeats that save/load sequence inline for a BuildingDINconstr.

There is no bug behind this. It is duplication. Each test class keeps its own copy because there is no common test utility for geometry or persistence. A static App class already exists and the tests in this class use it: it starts MainForm, reaches private members by reflection and answers dialogs. Its header comment calls it "what the tests share", so it is the natural home for these helpers.

I'll add a public static Rect to App with exactly the same vertex order, so every polygon comes out unchanged. Then I'll delete the local copy here and call App.Rect at each site: in OneFloor for the slab outline, and for the opening in the mesh, input-file, missing-material, solver-result, failed-solver and MainForm-driven tests. The arguments stay as they are, so the expected ranges like "Roof -1 -1" and the wall and support ordering keep the same inputs.

I could instead put a static factory on Polygon in the product code. I'd rather not widen production API just for tests, so I keep it in the test project. For the load and reload helpers, the tests instantiate both TestBuilding and BuildingDINconstr, so I'll make them generic over T : Building, new(). Then Reloaded returns the same concrete type that went in, and the DIN test can read its type-specific properties without a cast. One point to keep: the floors.Clear() call before Load has to stay, because Load appends the file's floors. The temp file also has to be deleted after loading.

Beyond this file, App needs using directives for System.Drawing (for PointF) and Xunit (for Assert inside the helpers). The building test file can drop its System.Drawing using once Rect is gone. Its SaveAndLoadKeepTheBuilding test should declare b as TestBuilding so the generic Reloaded infers the right type. Other test files seem to have similar local boilerplate, such as dialog-answering timers and reflection calls. Those can move onto existing App helpers in the same pass. I still need to check that App.Answering and Call have the signatures those sites expect.

No new test is needed. The check is that the existing suite still passes with identical assertions. That would show the shared Rect yields the same polygons and the shared reload still gives back customer data, floors and DIN fields after the round-trip. I'll also make sure nothing else in the project defines a Rect that would clash with the App one.